Callers of the shared message dialog refer to its icon options by several inconsistent names: DLG_ICO_INFO here, and Info, cdiInformation, mcdInformation, mcdError and SOUND_EXCLAMATION elsewhere. The icon choices should have a single set of plain names (Information, Exclamation, Error, Question) so every form uses the same names and reads the same way.

In frmPartialSquareOffQtyForm, btnOK_Click runs three checks: the quantity is empty, it exceeds mintMaxQty, or it equals zero. Each failing check calls MyMessage.Show with CustomDialogIcons.DLG_ICO_INFO. The other forms each use their own name for the same icons. The CustomDialogIcons member names are being unified to Information, Exclamation, Error and Question, so every call site has to use the new names, or it probably stops compiling once the old ones are gone.

Here I only switch the three DLG_ICO_INFO references to Information. The message text, the mintMaxQty comparison and the Me.Close path stay exactly as they are. I keep this to a rename rather than adding aliases on the enum. Aliases would let old and new names live side by side, and that is the mess being cleaned up. Other forms need the same sweep. For example, frmDownloadPaymentRelease changes its Info icon references to Information. Any remaining references to the old names still need a search across the project. A build is the real check. I'd also confirm that the information icon still shows for each validation message.